Record navigation in the list instance manager ignores the actual list. Asking for the primary key at a given position always returns "1", and asking for a key's position always returns 1, so moving through records in a form does not follow the rows the user sees. When only selected rows are shown, the page count comes out wrong: it is computed from the stored comma-separated key list as if it were a single number. The wanted outcome is that navigation, position lookups and selected-row paging follow the list's current condition and sort order. Tests should cover this and the unpaged table fetches.

Right now GetPrimaryKeyValue returns the constant "1" and GetPrimaryKeyPosition returns the constant 1, whatever the list holds. Anything that uses them to show "record n of m" or to jump to a position gets nonsense. GetMovePrimaryKey already walks the list and sets recordPosition. So the simplest correct position lookup is to call it with an empty move and return recordPosition. That keeps a single definition of ordering rather than a second one that could drift. For GetPrimaryKeyValue, I'll select just Program.PrimaryKey from Program.ListTableName with ListSqlWhere and GetSqlOrderBy(), so it honours the same filter and sort as the list. It indexes the rows one-based and returns "" when the position is at or below zero or past the row count, rather than throwing.

The selected-rows branch of the count logic sets "dsel" and counts the whole list for recordCount. For pageCount it then divides Convert.ToDouble(GetStateValue("spk")) by PageSize. "spk" holds keys such as "1001,1003,1004", so that conversion is not a row count. I'll split on commas and use the length. With three keys and a page size of 2 this gives 2 pages. recordCount stays the count over the whole list, as the existing code already computes it that way.

The three paged ROWNUM queries compute rnStart and rnEnd from the fields currentPage and pageSize. I'll switch them to the CurrentPage and PageSize properties. A value set through the property, as a test does with PageSize = 2, then probably reaches the query the same way it reaches the page-count calculation. The properties may also apply defaults or read state; that still needs a look.

Tests should pin the order-dependent behaviour: the first key under the default sort, next and prev from a middle record with the matching RecordPosition, next from the last record staying put, positions 2 and 6 (in and out of range), and the position of a known key. Another test covers selected rows: the page of two keys in list order, the page count, and the unchanged RecordCount. A third checks that the unpaged fetches (list, edit, configuration, multi-edit, by primary key) apply QueryCondition, and that group statistics sum by the grouping column once the condition is cleared.